When the tutorial is off and the player owns mega head start boosts, a run starts with the rhino car and spends one. Restarting from the pause menu should behave the same way and spend another mega head start, so restarts stay consistent with fresh starts.

The existing test only covers the plain head start. With a boost of 1 and the tutorial off, it checks that RABBITCAR shows instead of RABBIT, that the count drops to 0 and that Ga.speed is 16. Nothing covers the mega head start, and nothing covers what a restart does to the boost count. I suspect the restart path through Pause and Restart does not run the same start-of-run boost logic as a fresh load, so the second boost is never spent. I still need to check where the gameplay code consumes it.

I'll extend the same test rather than add a new one, since it already sets up GameData.SaveTutorial("false"). The new part starts with setMegaheadstartBoost(2). It checks that RHINOCAR shows and the count is 1. Then it clicks Pause, then Restart, and checks the count reaches 0. Starting from 2 separates "spent once" from "spent on restart too".